When a user creates a new check layout under Accounting > Check Layouts and saves it, the layout is stored without a check size. The form's first listed size (8.5 X 3.5) should already be selected on a new layout, so the layout saves with that size and checks can print in it.

When the form resets for a new layout, it sets rTop.Checked and clears chkDefault. It also sets cboDimensions.SelectedItem = 0. That line tries to select an item equal to the integer 0. The combo probably holds strings like "8.5 X 3.5", so nothing matches and no size is selected. Saving then writes a CheckSettings row with an empty or null Dimensions value, and a check printed with that layout has no size to use. The intent was clearly to select the first entry, so I'll change it to SelectedIndex = 0. That picks the first listed size whatever its text is. I'd rather do that than hard-code the string, so the default follows whatever the form lists first. I still need to check that the combo is filled before this reset runs, or index 0 would be out of range.

The existing test only checked the saved Name. I'll extend it to read Name and Dimensions together and expect "Wide Check 0". That pins the stored value to the first item's index, so it relies on the save path writing cboDimensions' index, which I should confirm. I'll also update the test's comment to say that the new layout lands on the first listed check size.